A trait whose attribute adds a percentage cannot be shown in the trait tooltip: the wording lookup has no entry for that operator. Such traits should read 增加 (or 减少 for negative values), e.g. "攻击 增加50%", so players can see what the trait does.

The helper builds a small map from OperatorStr to a verb based on the sign of value, then indexes it with operatorStr. Only 加 and, in some branches, 乘 get entries. 加百分比 never does, so the indexer throws for any percentage-add attribute and the tooltip breaks. The negative branch has the same gap for 乘, which the zero branch already maps to 降低. I'll give 加百分比 the same verb as 加 in each branch: 增加 when positive, 减少 otherwise. I'll also map 乘 to 降低 for negative values so it matches the zero case.

I could swap the indexer for TryGetValue with a fallback string. But that would hide a missing operator behind generic wording, and keeping the explicit entries keeps the wording deliberate. Other operators may still lack entries and probably need a look. The test should build a RoleFeature with attribute 101, 加百分比 and 0.5. It should check that the tooltip reads "攻击 增加50%" followed by a literal backslash and n.